The generated remediation guidance prints dsacls commands using the template's stored LDAP path. When that path carries an "LDAP://" prefix, the command is wrong, because dsacls expects a plain distinguished name. Admins copying it get a failing command. The printed object name should be a bare DN.

Right now the dsacls lines take `tmpl.LdapPath` as-is whenever it is non-empty, and wrap it in quotes in the `/G` grant lines for each enroll and auto-enroll group. The path probably comes from a directory lookup that keeps the ADsPath form, so it starts with "LDAP://". dsacls wants a bare distinguished name, so the printed command fails as written. The fallback placeholder, `CN={templateBase},CN=Certificate Templates,...`, is already DN-shaped and needs no change.

I strip the scheme only at this point, with a case-insensitive prefix check, and remove the seven characters of "LDAP://". Paths that lack the prefix pass through unchanged. I am not changing `LdapPath` itself, because other code may rely on the full ADsPath; that still needs a look. One edge case stays open: a path that names a server, such as "LDAP://host/CN=...", would keep the "host/" part. A test should feed "LDAP://CN=X,..." and "ldap://CN=X,..." and check that the output starts with `dsacls "CN=X`, then feed a bare DN and check it comes out unchanged.